PvP flag timing is currently driven on the owning client, so the arena auto-flag countdown and the decay/toggle buffers tick on the player's machine. The server should be the only place that counts these timers and changes a player's PvP condition. Every client copy should still show the right icon, and the local player's flag key should keep working.

Handle_LocalPvPControl is marked [ClientCallback]. On clients it reads the flag key and sends Cmd_FlagPvp. It also runs the arena timer block: it decrements _arena_autoFlagTimer when _arena_autoFlagBuffer is 0 and the condition is PVP. When that timer reaches zero it acts on the PVP condition, and it also counts _pvpToggleBuffer down by Time.deltaTime. The old comment admits the server is supposed to keep separate times and counter. Yet the timers that decide when the flag drops are advanced by the client. So each client's clock governs its own flag, and a dedicated server never runs this logic at all.

I'll remove [ClientCallback] so the method runs on the server as well, and wrap the three timer sections in isServer checks. The key read and the Cmd_FlagPvp call stay as they are, and icon handling runs on every copy. I prefer this to splitting the method, because it keeps the single call site. I still need to confirm that whatever calls this method runs on the server. A host is both client and server and must not double-count, so I should check that it ticks once per frame. Tests should show that the auto-flag countdown and the decay change the condition only on the server, and that a client's timer values have no effect.